Setting or clearing an order's extra receipt details through the V9 edit API currently skips both the order status check and the access check. Any session user can change the receipt info of any order, including one that is no longer open. The action should only succeed on an open order and only for a user with access to that order, the same as other edit actions.

Today CheckArguments in SetChequeAdditionalInfo begins with the null check. A null ChequeAdditionalInfo returns at once because clearing the info is allowed. Otherwise only the phone is looked at, and blank phones also pass through. The class summary says plainly that no permission or order status check applies, so any order in any status can be edited by any user. I'll call EditSessionWriter.CheckOrderStatusIsOpen on order.Status and CheckOrderAccessPermissions with context.User at the very top, before the null early return.

If I put the checks after the null return, clearing the info would still skip them. I use the open-status check and not the new-status check, since receipt details can reasonably change while an order is open. That differs from the other actions being tightened alongside this one. The summary and the null comment need rewording to fit. Tests should cover three things: a closed order is rejected, a user without access is rejected, and the null clear path is rejected in both of those cases too.